In the test game scene, the player does not stand on anything. The ship's tile and wall managers are bare objects placed at the origin, so the player's position is not on a real floor. The old jump test only checks that a jump spends energy and gives an upward speed. Loot and exp orbs have no solid body and cannot come to rest on a floor.

The scene should give the player a real ship to walk on. The player should walk along the deck, stop at a wall, jump and land again, and drop through a gap to a lower deck. Dropped items and exp orbs should fall and lie on the floor.

Right now the scene setup makes `chunkWorldObj` and `WallManager` as plain new GameObjects with no parent, position, rotation or scale. It adds `ChunkWorld` to each and marks the second one `isWall`. Whatever tiles `ChunkWorld` builds therefore end up at the origin, flat in the XZ plane. That explains why the old G20 test could only check energy and velocity and never a landing. The item prefabs "i", "i2", "i3" and the exp orbs get no solid collider, so nothing stops them from falling forever.

I want a "ship" root that `spawner.ship` points to, placed at (10, -6, 0). Both managers hang under it through one small helper. The helper sets the world position to (-64, -64, depth), turns the object by -90 about x so the grid's (x, z) stands upright, and scales it by 4. With that, cell (x, z) is centred near (x*4-62, z*4-62), with no ship offset added. Tiles sit at depth 2 and walls at depth 6, so the walls stand behind the tiles. Tiles go on layer 11, which is probably the layer the player's movement treats as floor it can stand on and drop through. I still need to check that the player and `ChunkWorld` actually use layer 11 that way. Keeping the transform in one helper is better than writing it out twice, and parenting to the ship lets tests that attach children to `Spawner.ship` (such as the portals) sit in the same frame. I am not building a separate floor object, because the floor has to be the tile mesh that ChunkWorld generates.

For the loot, I fold the three item prefabs into one loop. Each gets a solid BoxCollider beside its existing trigger, and `localItem` stays true only for "i3". Each exp orb also gets a BoxCollider. Colliders added by AddComponent are solid by default, and that is what lets them rest on the floor.

Other code has to follow. The portal fixtures in the tests move down to y -6, and the portal and NPC fixtures get a real scale. The travel test gets an exit floor and now asserts only x, because y now depends on where the player lands. The lorsavel stands are placed at positions that fit the new deck. The tests should pin down the deck geometry. The middle-deck floor puts the player at y -7.5, and walking right stops near x 27.5 at the cargo wall. A jump spends energy (shown as "8/9"), rises above -5 and lands back at -7.5. Walking left drops the player through the gap between x -20 and -12 to y -19.5, and from there a jump plus a move right climbs back up.